In the trace export, when the first trace has fewer values than a later trace, the extra rows end up misaligned. The first trace also carries a group name column, and those rows lose that column's separator, so later trace values move one column left. Rows should stay aligned.

In the per-row loop over traces, a trace whose values have run out is padded with two copies of this._sep and then skipped with continue. The check compares traceValIndex against the trace count minus its trailing summary entries, which is 2 when IsOthersValueValid is set and 1 otherwise. Two separators fit a normal trace, but the first trace's rows also include a group name column. So when trace 0 is the short one, the row is short by that column, and every later trace's values land under the wrong headers.

The simplest fix keeps the existing padding and, when tracecount is 0, also appends DummySeparators(), which probably produces the separator for the group name column that the normal output path writes. I'd rather reuse that helper than hard-code another this._sep, so the padding stays correct if that column's layout changes. I still need to confirm what DummySeparators returns and that the first trace's normal path uses it the same way.

A test should export a first trace that is shorter than a second trace and check that, on the padded rows, the second trace's values sit in the same column as on full rows. It should do this with IsOthersValueValid both true and false. It should also check that a short non-first trace still gets exactly two separators.